The settings window in the kitchen test scene cannot be used the way a player uses it. It is reached only by forcing objects active, it has no way to switch between the Audio and Input pages or to leave, the audio page cannot be reset to defaults, and the input page cannot choose which controller's keys it lists. Pressing Escape while the default question popup is open can also reach the pause menu instead of only closing the question. Tests should be able to drive settings exactly as a player does: Escape, Settings, then a page tab.

Today BuildSettingsAndPopups builds the audio and input pages and their popups, but wires nothing that lets a player move between them. There are no tab buttons, no Back, no reset on the audio page, and no controller selector on the input page. It also creates gui.defaultPopup first, which happens before BuildPauseMenu runs. On an Escape, the pause menu has to see that the question is still open before the question closes itself. So the default popup has to be created after the pause menu, and I am moving its creation out of this method into the caller, right after BuildPauseMenu.

I give each page a tab named after its GameObject plus "Tab", so the tests can find AudioTab and InputTab by name. Clicking a tab shows that page and hides the other. I loop over the two pages instead of writing two handlers. C# foreach gives each closure its own copy of the loop variable, so each handler compares against the right page. Back goes to settings.Back, and the audio Reset button goes to audio.ResetToDefault. The controller dropdown's option order must match the controller type that input.OnControllerSelected expects: Keyboard, Mouse, Pad, in that order. Reordering the list would quietly break that mapping.

Recipe cards need an unlock button that a pointer can actually hit. A Button alone has no graphic to receive raycasts, so the helper first adds an Image with a set size and offset, then adds the Button to the same object. I still need to check where recipe cards are built and use the helper there.

Tests should open pages through Escape, Settings and the tab, and close the pause menu on dispose. They should check that Escape on a cancellable popup closes only the popup, and that Escape on a popup that cannot be cancelled leaves it open without opening the menu.